The hardware report helpers decide in two separate places whether a property is a one-line summary: once when filtering out non-WMI properties, and once when building the per-device detail text. Both test for the "Info1Line" name suffix independently, so the rule can drift apart if only one spot is edited. The single-value WMI lookup also reads the same property from the management object twice. I want the summary rule defined once and the lookup to read the value once, with no change in behaviour.

Right now AusWMI excludes a property when its name ends with "Info1Line", or when it is CurrenUserName or CurrentUserLanguage. The generic Details<T> helper separately filters typeof(T).GetProperties() with its own inline EndsWith("Info1Line") check before printing "Name: value" lines. The two checks mean the same thing, "this is the one-line summary built from the other properties", yet nothing ties them together. If someone renames the suffix or adds another summary-style property, one of the two places could easily be missed.

I'll pull the suffix test into a small private static predicate, Zusammenfassung(PropertyInfo), and call it from both AusWMI and Details<T>. I deliberately won't reuse AusWMI in Details<T>. AusWMI also rejects the current-user properties, and those should still show up in the detail output, so sharing the whole predicate would quietly change the report. The AusWMI doc comment can then drop the literal suffix name and just refer to summaries. Other places in the file may still check "Info1Line" directly and probably deserve a look, but I'll only touch these two.

In the WMI lookup loop, the code currently indexes mo[property] once for Convert.ToString and again for the null check. I'll read it into a local and use that for both. The result is identical, with one fewer indexer access. A null value still yields an empty string and returns false.

A test should confirm that Details<T> output still leaves out *Info1Line properties and still includes the other public properties. It should also confirm that AusWMI still rejects summaries and both current-user names.